The snippets resolver module no longer builds against the reworked shared and document-engine libraries. The snippet type enum member for OpenXML now has different casing, and server function modules are now expected to declare the document-function contract explicitly. The module needs to compile again without changing how auto-text snippets are filtered or reported.

In SnippetsResolverModule, the code that turns auto-text snippets into glossary entries compares data.Type with SnippetType.OpenXML. Anything else gets a warning under "AutoText" and is skipped. The enum now names that member OpenXml, so the comparison no longer compiles. I'll switch to the new name and leave the behaviour alone: only OpenXml snippets continue, and the warning text stays exactly as it is. Other modules are moving to the same renamed members, and some explicitly list IDocumentFunction next to IServerFunctionModule on the class. CustomInterfaceConnectorModule is an example, so I'll do the same here rather than rely on the base class carrying it.

The JalneTro.Shared.Infrastructure using appears to be unused now. ExecutionResult probably comes from the NetStandard infrastructure namespace, so I'll remove that using to avoid ambiguity. I still need to check that nothing else in the file depends on it. A test should check two things. An auto-text snippet whose type isn't OpenXml produces the same warning and is left out of the glossary. An OpenXml snippet is processed as before.